When a search is narrowed in the planet search panel, result items beyond the last match keep their earlier state. Stale entries from a previous, broader query stay visible. Only the current matches should be shown, in brain order, and every other item slot should be hidden.

In PlanetSearch, the search text goes through FirstLetterToUpper. Each result of GetPossibleMatches then fills the next item from index 0, and i advances once per match. The comment states the gap plainly: entries after the last match keep their earlier state. So typing "t" after "ce" shows Thalamus in item0, but item1 and beyond still show whatever an older query left there. The fix is to hide every item from i up to items.Length once the match loop ends. I could instead hide all items before the loop and then activate only the matches. Hiding only the tail avoids switching matched items off and straight back on, so I'll do that and update the comment to match.

A new test in JobTests should cover the behaviour. It types "ce" and expects item1's label to read "Cerebellum" and item2 to be hidden. It types "cE" and expects item0 to be hidden, then types "t" and expects item0 to read "Thalamus" with item1 hidden. It also types an empty query, where probably everything matches, so item3 reads Thalamus. Finally, clicking searchbutton again should hide the search panel.